The camera controller hardcodes its shake tuning and the player tag. The shake duration and shake magnitude both use 0.1, and the tag "Player" is a literal. Other scripts also repeat tag and animation names as raw strings. These values should live in the project's shared constants. Then tuning and renaming happen in one place, and a typo in one copy cannot silently break a lookup.

In MainCameraControl, the shaking branch compares Time.time minus shakeStartTime against a literal 0.1 duration. Within that window it takes a normalized random unit-circle direction, scales it by another literal 0.1, and adds the result to myOldPosition. The bounding-area routine finds players with FindGameObjectsWithTag("Player"). If the tag is renamed or mistyped, that lookup throws. If someone changes one 0.1, they might assume it also controls the other. The two values mean different things, a time in seconds and a distance, so they should become two separately named entries: a shake time and a shake factor. Only then can each be tuned on its own. The player tag goes into the shared Constants class alongside the other tags and animation names that neighbouring scripts are moving there.

Behaviour must not change. The constants must hold exactly 0.1 for both the duration and the magnitude, and exactly "Player" for the tag, matching the Unity tag definition. The existing comment about length 0.1 and 0.1 seconds stays accurate only while those values hold. A quick check should confirm that shake still lasts and moves the same, and that the player bounding area is still computed.